The main timelapse window's controls have names that don't match what they do. The minutes field for the shooting interval is called `latitudeNumeric`, and the timing status label is `latitudeLabel`. The pan/tilt tab is `jpegTab`, and its enable checkbox is `jpegSmallCheckBox`. The start and stop timelapse buttons are `clearLogButton` and `browseButton`. Because of this, the form's code is hard to read, and it is easy to wire up or change the wrong control. Every control on the main form should be named after what it actually is. The application must behave exactly as it does today.

Today the main form's code refers to its controls by names that have nothing to do with their roles. The interval is read from and written to three spinners. Seconds come from `intervalNumeric`, minutes from `latitudeNumeric` and hours from `hoursUpDown`. The timer status text goes into `latitudeLabel`, or "Waiting for master..." when this instance is not master and `Master_Message` is false. The per-image cache loading puts `SelectedImage.PanList` into `cameraFlowPanel` and `FrameList` into `cameraPanel`. The code that switches master/slave mode moves checkboxes and settings panels between `controlTabs`, `dollyTab` and `jpegTab`. Nothing is broken at runtime. The problem is that a reader cannot tell which spinner is minutes without tracing it back to the designer, and a bug fixed against the wrong control would look plausible.

I will rename by role rather than by the existing name. Most renames follow the existing name directly, such as `dollyTab` to `tabPageDolly`. Some old names actively mislead, so for those I have to map each field from what its usage shows it does. The minutes spinner becomes `numericUpDownIntervalMinutes` and the timing label becomes `labelTimeLapseTiming`. The tab that hosts `luminanceSettings`, or `scriptSettings` in TB3 slave mode, becomes `tabPagePanTilt`, and its checkbox becomes `checkBoxPanTiltActive`. The follow-plan checkbox becomes `checkBoxFollowAutoRampScript`, and the camera selector becomes `comboBoxTethered`. The two cache panels become `flowLayoutPanelSettingsControl` and `flowLayoutPanelSettingsSetup`. I'm naming them after the layout panels they actually are in the designer, not after the lists passed into them. I'm adopting a type-prefix convention (`numericUpDown…`, `checkBox…`, `tabPage…`, `tabControl…`) so the new names are consistent. Controls already named for their role, such as `dollyPanel`, `apiSettings`, `luminanceSettings` and `scriptSettings`, can keep their names.

A plain rename can't be confined to this file. The fields are declared and instantiated in the designer partial. They are also used by the other partials of `MainForm`: the ramper EV spinners, `ShowTab` calls on `tabControlMain` and `tabControlProperties`, the live-view interval, and the shutter-action radio chain. All of those have to move in the same step or the class won't compile. The compiler will catch any missed reference, which is the reassuring part. It will not catch two things. One is a wrong mapping, such as giving the minutes spinner the seconds name. The other is event handlers wired to the wrong control. I need to check each subscription in the designer carefully.

Designer resources are a further risk. If the resource file holds per-control entries keyed by the old field names, such as images, text or layout, those keys have to be renamed as well. Otherwise the lookups will probably fail quietly or return nothing. I also need to check that no code looks a control up by its string name, and that none of the new names clashes with an existing field. The form already has both `BottomPanel` and `bottomPanel`, so near-duplicates are a real possibility.

The mode-switch code needs particular care because ordering matters there. In `Slave_MX3` mode, `checkBoxDollyActive` and `dollyPanel` come off `tabPageDolly` and `apiSettings` goes on. In `Slave_TB3` mode, the same swap happens on `tabPagePanTilt` with `scriptSettings`. The default branch reverses both swaps. The pairing of each checkbox with its tab must survive the rename exactly. The `Contains` guards before each add or remove also stay as they are.

Testing should pin down that behaviour is unchanged. Setting the hours, minutes and seconds spinners should produce the same interval as before, with fractional seconds still becoming milliseconds. Each mode switch should leave the same controls on the same tabs. The start and stop buttons should still enable and disable in the same running state. Each shutter-action radio should still select its `ShutterAction`. Opening the form in the designer and doing a quick manual pass over every tab confirms the resources and event wiring still line up.